The UI controls in the BellaTra namespace still carry the old "Torlafen" prefix in their class names. Examples are the colour-code text box with its swatch, the windows container, the tab control and pages, the XML text box and the input dialogs. The product name is now "Alfa", so these public control types and their designer names should use the "Alfa" prefix. Consumers and the designer should then see consistent, current naming.

The colour control is a UserControl that holds a text box, a button and a colour panel. It raises OnColorButtonClick on a button click or a double-click on the text. The old prefix appears in three places: the class declaration, the constructor, and InitializeComponent. Inside InitializeComponent it shows up in the typeof passed to ComponentResourceManager and in the designer Name string. I am only renaming the type, not changing behaviour, so nothing about the swatch refresh, the layout size of 296 by 20, or the event wiring changes.

The typeof argument matters more than it looks. ComponentResourceManager resolves the .resx by the type's full name, so the embedded resource for this control probably has to follow the new name, or resource lookups may fail at runtime. That needs checking in the project file. The same rename has to run through the sibling controls, such as AlfaWindowsContainer, AlfaTabControl30, AlfaXMLTextBox and AlfaInputValueDlg. It also has to reach every place that instantiates or references these types, such as CreatePage in AlfaTabControl30 creating an AlfaPage30. A subclass under each old name would keep old callers compiling, but it would leave the stale prefix in place, so I do a straight rename. A test should check that each control builds, loads its resources, and reports the new Name.